Adding or editing a check constraint on a domain does not work properly from the domain dialog. The add and edit dialogs are opened with only the domain key and a constraint key, so each one works on its own copy of the constraint rather than on the domain column's constraint. When the edit dialog closes, the parent reloads the constraint from storage instead of saving what the user typed, so edits can be lost. Adding and editing should work on the domain's real constraint, and confirmed changes should be stored and show in the check constraints grid.

At present, the add handler calls CallChildApplet with this.domainKey and -1, and the edit handler passes this.domainKey and the constraint's key. The child applet has to find or build the constraint from those keys by itself. When the edit dialog closes, OnCheckConstraintEditDialogClose reads the key from args[0]. It looks the constraint up on the domain column (CompList.GetByID(DomainID)) through FindByKey with an out argument, then calls LoadByKey and refreshes the grid. Reloading from storage throws away anything edited in memory. The handler also depends on the dialog sending the key back in its close arguments, which is fragile if the child closes with a different payload.

I'll hand the child the component itself. For add, I build a new ICheckConstraint through ServerApplication.NewComponent using CheckConstraintClass, set its Column to the domain column, and pass that object. I also expose a public AddCheckConstraint that just calls Add on it, so the add path has a parent-side way to store the new constraint; whatever ends up calling it still needs checking. For edit, I find the constraint on the domain column's CheckConstraints and pass it. I keep its key in a sticky value, CheckConstraintKeySVID, beside DomainKeySVID and IsAddDialogSVID, so the close handler no longer trusts args[0]. On close it finds the same constraint again and calls Update, adding that result to the handler's result, instead of LoadByKey. FindByKey is called with ref here, so both call sites need to agree with its signature. I could keep passing keys and make the child save, but passing the object keeps the domain column as the single owner of the change.

An edge case: if FindByKey finds nothing, the component is null and Update would fail, so that lookup deserves a guard or at least a look. The child applets need to accept an ICheckConstraint rather than two ints. A test should add a check constraint through the domain node, then edit its expression and confirm the grid and the stored constraint show the new value after the dialog closes.